The XML pretty-print helper in the UI builds its result in a StringBuilder that only ever receives one string. That extra buffer adds clutter and a copy for no gain. I'd like the helper simplified so the formatted text is returned directly. The output and the error fallback must stay exactly as they are.

The method loads a_sXml into an XmlDocument with PreserveWhitespace off. It sets up XmlWriterSettings to indent with two spaces and saves the document into a memory stream (iPamat) through an XmlWriter. It then decodes the stream's bytes as UTF-8 and appends them to a StringBuilder. That builder exists only to be turned back into a string after the using block ends. It has exactly one Append, so it just costs an allocation and a copy.

I'll remove iSb and return the decoded string from inside the using block. The stream is still disposed on return, and ToArray runs before that, so the bytes stay valid. The catch path is unchanged: it sets a_sChyba to the exception message and returns a_sXml. A test should check that a valid XML input produces the same indented text as before, including whatever the writer emits at the start, such as a BOM or declaration. It should also check that malformed input returns the original string with the error message filled in.